Across the tool classes, the 3.0+ fast-result path calls a method named WriteFastResult_30 that only reads three counters from the byte stream into the local fields. The name misleads readers and needs doc comments to explain it. The method name should match its behaviour.

When the version is 3.0 or later, each tool's fast-result method delegates to WriteFastResult_30. That method calls ByteStreamUtilities.ReadInt32LI to read the part total and the pass and fail counters, and writes them straight into PartCounter, PartPassCounter and the fail counter. Older versions count locally instead. So the method reads the stream and overwrites the fields, and every copy carries a "despite its name" comment to warn the reader. I will rename it to ReadFastResult_30 and drop those caveats rather than add more comments. The signature, the read order and the error handling stay exactly as they are.

The method is public and duplicated in many tool classes. I need to rename every definition and its 3.0 call site together, and probably grep the whole solution, including any reflection or string lookups, for leftover references. A name-based lookup would compile cleanly and fail only at runtime. There is no behaviour change, so a test only needs to confirm that a 3.0 stream still fills the three counters in order total, pass, fail.